Picking an icon from an icon library is slow: the picker re-reads the whole library file for every icon it lists, and again when one is chosen. It should read the file once per picker. Separately, a desktop.ini without IconIndex should mean icon 0.

Right now `ReadResources` builds a fresh `PeResources` from `File.ReadAllBytes(filePath)` on every call. `IcoView_Load` calls `IconCount` and then fetches icons in a loop, so I expect each icon request reads the whole file again. The selection handler also constructs a new `IcoFile` just to call `GetIcon`. The fix is to keep the parsed `PeResources` in a field and build it lazily on first use. I prefer this to parsing in the constructor, because an `IcoFile` that never touches resources shouldn't pay for a read. The picker then has to hold a single `IcoFile`, created in its constructor and reused in both the load and the selection handler. Otherwise the cache does nothing. The trade-off is that edits to the file on disk aren't seen for the life of that instance, which is acceptable for a short-lived dialog.

While I'm in this code, I'm fixing the desktop.ini branch. When IconIndex is empty, `index` keeps whatever value it had before that point. I'll read IconIndex directly and fall back to "0" when it's empty. Tests should check two things: repeated `IconCount`/`GetIcon` calls on one instance read the file only once, and a desktop.ini with IconFile but no IconIndex resolves to index 0.